ChildController exposes its internal career-selection helpers (scoring a child against a job row, finding the child's strongest trait, picking a job) as public members. They are implementation details of how a child finds work, and they should not be callable from other code.

Right now GetScore, GetMainSort and ChooseJob on ChildController are all public. They are pieces of the job-selection path. GetScore weights the six traits, GetMainSort returns the highest CharactorSort, and ChooseJob uses GetJobsBySort for that sort and picks a job. Nothing about them forms a contract that other classes should lean on. I am dropping the public modifier so they fall back to C#'s default private access. I am leaving their bodies and signatures alone, so behaviour stays the same.

Before narrowing them, I need to search the project for outside callers, such as UI code or other controllers. Any such caller has to be reworked or the build breaks. I am not adding an internal wrapper just for tests. The new child tests drive the feature through gameplay instead: a child is born, grows up year by year, and at 23 is tag_grownUp with child.job set, curStage equal to the job name and a positive asset. That end-to-end check is what should pin down that job selection still works.